The controller's public interface has misspelled member names: the events UpIPAdress and DownIPAdress and the method GetNetworkAdresses. Inside the app there are more typos, such as StartBrouser and StopNetObcerve. Anyone subscribing to or calling these has to copy the misspellings, which makes the API harder to search and looks sloppy. The members should be spelled correctly everywhere they are declared or used, including the tests.

IEcl4Controller declares UpIPAdress, DownIPAdress and GetNetworkAdresses, and Ecl4Controller implements them. The polling code raises the two events around the adapter events. The app subscribes its own UpIPAdress and DownIPAdress handlers and calls GetNetworkAdresses in StopNetObcerve and StartNetObserve. The only cause is spelling, so the fix is a pure rename with no change in behaviour. I could keep the old names as obsolete aliases. That would mean events forwarding to events and a duplicate method, though, and all the callers I know of are in this solution, so I am renaming outright.

Because these are interface members, the interface, the implementation, every subscriber and this test all have to change together, or the build breaks. The private app methods StartBrouser, StopNetObcerve and the two handlers are renamed as well, and they have no outside callers. The loopback test in this file subscribes to the address events and asserts on GetNetworkAdresses. It needs only the new names, and its expectations stay the same: 127.0.0.1 comes up on lo, and the added 127.0.0.77 comes up, then goes down and disappears from the list.